The trip view models carry explicit casts that do nothing. The result of `TripType.GetEnumFromString<TripModel.TripUseType>()` is cast to `TripModel.TripUseType` again, and `TripType` is cast to string even though it already is one. Similar leftovers exist in a few other places in the app: a casted Google Maps service call, an object cast on a page, and int casts on Android SDK version checks. These casts make the code noisier, trigger analyzer warnings, and hide what the real types are. They should be cleaned up with no change in behaviour.

In this view model the trip type string is turned into an enum in three places. One is the save path, where `hasUpdated` is captured before `DataModel` is overwritten. Another is the analytics path, where `clientType` comes from either the stored `DataModel.ClientType` or the on-screen `TripType`. The third is `HasUpdated`, which compares `DataModel.TripType` with the screen value. Two of the calls wrap `GetEnumFromString<TripModel.TripUseType>()` in a `(TripModel.TripUseType)` cast, and the third instead casts `TripType` to string first. The generic call already returns the enum type, which is why the sibling trip view model can pass `type` straight to `GetClientType` once its own cast is dropped. The string cast can go as long as `TripType` is declared as a string. I should confirm that, but the other file already calls `string.IsNullOrEmpty(this.TripType)`, which suggests it is.

I'm removing the casts rather than adding helpers or local variables, because the goal is purely cosmetic. Overload resolution for `GetClientType` and the enum comparison in `HasUpdated` resolve the same way with or without the casts.

The same sweep covers a few other spots. It drops the `IDirectionsService` cast on `ServiceUtilities.GoogleMapsApi`; I still need to check that the property's static type exposes `CalculateDirections`. It also drops the `(object)` casts in `CommandParameter` and `AnalyticsContext`. Finally, it makes the Android `SdkInt` check compare the two `BuildVersionCodes` values directly instead of comparing their int values. None of this should change runtime results. Existing tests for trip save, the `HasUpdated` detection and analytics client type should pass unchanged, and the build should compile cleanly.